The collage editor's code-behind is hard to follow because its control and member names describe a print or export dialog rather than the collage tool it is. The rows and columns panels are called orientation and scale panels, the collage-type combo is called an orientation combo, the photo list is a page list, the canvas is an app host, and the lock-text checkbox is a center checkbox. This makes the per-layout visibility switch and the handlers easy to get wrong. I want every name to reflect what the control does, with no change in behaviour.

The visibility method has one branch per layout type, and each branch sets fourteen controls to Visible or Collapsed. The controls are called OrientationPanel, ScalePanel, SliderPanel, ContrastPanel, OptionsPanel, StatusPanel, then Undo, Redo, NextPage, PreviousPage, ZoomIn, ZoomOut, Fit and Reset buttons. None of those names matches what the buttons trigger. The shuffle handler, the lock-text handler and changeCollageType all read from or invalidate controls whose names point somewhere else: CenterCheck feeds document.LockText, OrientationCombo picks the collage type, and AppHost is the surface being redrawn. I can't check a branch by reading it, because the names say nothing about rows, spacing or photo frames.

The fix is a pure rename, taken in the order the controls are declared. OrientationPanel becomes RowsPanel and ScalePanel becomes ColumnsPanel. SliderPanel and ContrastPanel become SpacingPanel and CornerRadiusPanel, and OptionsPanel and StatusPanel become SymmetricSplitsPanel and PhotoFramesPanel. The buttons become Shuffle, RemoveSelected, UseAsBackground, PutInCenter, BringToFront, SendToBack, Remix and StraightenAll. The remaining renames are PageList to PhotoList, RefreshPageList to RefreshPhotoList, AppHost to CollageCanvas, OrientationCombo to CollageTypeCombo, CenterCheck to LockTextCheck, the isRefreshPending guard to isRefreshing, and EndBusyAndLoad to EndBusy. I'm renaming rather than wrapping the old names in clearer aliases. Aliases would leave two names per control, and the generated field declarations and the connection switch would still carry the misleading ones.

Most of the risk is in the visibility switch. I have to map the names one to one, so that each branch keeps exactly the same Visible and Collapsed pattern in the same positions. The grid branch keeps its first four panels visible. The cloud branch shows only the sixth panel plus the first two and the last four buttons. The branch shared by two type strings keeps only spacing and corner radius. The fourth branch adds symmetric splits and put-in-center. If I slip one position, a layout quietly shows the wrong panel, and nothing fails at compile time.

Other files have to move with this one. The partial class declaring the fields needs the new names; the field drawnItems becomes shownPageSizes there. The connection switch needs the new names too, and its event hookups must stay on the same handlers: addImagesButtonClicked, removeImageButtonClicked, imageBrowser_Drop, imageBrowser_KeyDown and changeCollageType. The text-editing partial uses isRefreshing, TextContentBox, CollageCanvas and the AlignLeft-style radios. The markup names also have to agree. The orientation radios need the most care: their declaration order changes and connection case 24 now binds LandscapeRadio, so I have to confirm that the markup at that position really is the landscape radio. Otherwise Portrait and Landscape end up swapped. EndBusy's definition probably needs renaming wherever it lives, and the comment in the completion callback should use the new name.

Several behaviours must stay as they are. The completion callback keeps its order: list, canvas, editors, page settings, button states, memory release, then the busy state cleared last. Removal still matches rows by path against the rebuilt list, so duplicates all go. The combo guard still returns early while a refresh is in progress, and indices 0 to 4 still map to ImageCloudPanel, TileGrid, LayoutStrategy, CollageLayout and DiagramEditor. The packed-string lookups stay as they are.

A test should set each layout type and check the visibility of all fourteen controls against what the program does now. It should also select each combo index and confirm which document type results, and whether choosing the current type is a no-op. It should check that the landscape and portrait radios still drive orientation correctly. Finally, it should check that adding and removing photos refreshes PhotoList in document order.